The desktop client cannot yet work with the web platform's exhibitions. It should list the signed-in user's exhibitions, download a chosen one's planning database, and show breed pictures kept current from the platform. Without this, users must move exhibition data onto each machine themselves.

This Autofac module in the KlexWeb namespace registers a single shared HttpClient plus CatalogWebApi and UserInfoApiClient as concrete types. The exhibition list, database handling and image display probably resolve their dependencies through interfaces: IRemoteExhibitionService, IPlanningDbDownloader, IImageBundleDownloader and IImageSource. Nothing here maps those interfaces to implementations, so they cannot be resolved. I am writing web-backed implementations and registering each one with As<Interface>() so consumers depend only on the abstraction. Registration by type lets Autofac inject the shared HttpClient, Auth and ExhibitionStorage. I need usings for the namespaces that hold the interfaces.

Each implementation handles its own failure cases. The remote list returns null when the user does not sign in or the request fails. The image bundle download swallows every error, including a 304. The breed image lookup returns null when the bundle or the breed's entry is missing. A test should run through the container and pin down several things: sign-in with the right password only, token renewal without the dialog, listing the server's exhibitions, and opening one that the client downloads.